Several office features misbehave. Looking up the log (SearchRZ) or study notes for a single date returns nothing, because the query asks for times after that moment and at or before it. Saving column widths twice for a grid with no Tag appears to pile up duplicate layout rows instead of keeping one. Calling the same web service a second time through InvokeWebservice can hang. The day lookups should return every entry on that calendar day. A grid should keep exactly one saved layout. Repeated service calls should return. The office tests should pin all of this down.

The single-date SearchRZ builds its window as 日期 greater than the given time and at or before the same time. No row can satisfy both, so the overload always comes back empty. SearchXD has the same shape. The fix turns the argument into its calendar day, from midnight inclusive to the next midnight exclusive, so any time of day picks up that whole day. In the existing log test the entry is written at `at`. I query with at.AddHours(5) and expect exactly one row for the department. That only holds if `at` and at.AddHours(5) fall on the same day, which I need to confirm from how `at` is set up. at.AddDays(1) must find nothing. This checks both the lower bound and the exclusive upper bound.

For column widths I add a test with the grid's Tag cleared. It calls saveColwidth twice and then counts 设置_列宽表 rows for the form; I expect four. Then it narrows a column, calls getColwidth, and checks that the saved layout comes back. If the second save appended rows rather than replacing them, the count would double. The key used when there is no Tag probably needs to be stable, and I still have to check that part of toolsfrm.

For the web service, the WSDL-reading code opens a stream from a WebClient and never closes it. A second call against the same host can then stall waiting for a connection. Closing the stream and disposing the client right after ServiceDescription.Read fixes that. The test runs a second Subtract call on a task, waits at most 20000 ms, and expects 5. The in-test HTTP listener also has to set ContentLength64. Without an explicit length, the client probably cannot tell where the body ends and may keep the connection open. A hang then could come from the fake server and not the code under test. The existing check that a call fails once the server is gone stays in place.